Writing a Wi-Fi (Easy Connect/DPP) tag does nothing today. The method ignores the reader and the tag, builds a fixed test payload and never writes it to the card. It should write the URI from the tag's first record to the chosen reader and report failure.

Related NDEF handling also gives wrong results. URI prefix detection matches a prefix anywhere in the string instead of only at the start. Reading a URL record decodes the raw payload as text. A failed lock write still marks the tag as locked.

Callers need these results to be correct.

WriteWiFiTag takes no arguments. It builds a 256-byte buffer with a fixed seven-byte NDEF header: length bytes, 0xD1, 0x01, 0x7A, 'U' and a zero identifier code. It then copies in a hard-coded byte array and stops. Nothing reaches the card, so the API's Wi-Fi write call reports success without writing anything. I want the method to take the NfcDeviceUfr reader and the TagUfr tag. It should take the payload from the tag's first record through GetPlaintextOfTypes, encode it as UTF-8 and write it.

I could have kept the fixed 0x7A record length. It would be wrong for any other URI, so I set both length bytes from the payload length, the same way WriteDnaTag does. Byte 1 becomes the length plus 5, which covers the record header, type and identifier code. Byte 4, the record payload length, becomes the length plus 1. The write goes through LinearWrite_PK with length plus 7 bytes, key mode 0x80 and the default master key. Any status other than UFR_OK raises NfcWritingException, so the API's existing catch can report it. That caller also has to change to pass the device, cast to NfcDeviceUfr, and the tag.

There are limits the method does not check. The buffer is 256 bytes and the payload starts at offset 7, so a payload longer than 249 bytes fails in Array.Copy. Length bytes are single bytes in any case, because 0xD1 is the short-record form. A tag with no records fails on NdefRecords[0]. I should still look at whether callers can reach either case.

GetUriIdentifierCode loops over NdefUtil.UriIdentifierCodes and returns the length of the first code the URL merely contains. A URL that has a known prefix somewhere in its path or query gets a prefix length it does not start with, so the wrong number of characters is probably stripped. Switching to StartsWith with ordinal comparison matches the meaning of an identifier code. The doc comment needs to change to match. Codes are still tried in table order, so any code that is a prefix of another depends on that order. That needs a look.

When a URL record is read, the parser sets Uri to the UTF-8 decode of the whole payload. That includes the leading identifier-code byte, which is not text. I want to hand the raw slice to NdefUriRecord's Payload instead. That record type probably expands the prefix itself, and I should confirm its setter does so.

In the static lock path, a failed BlockWrite_PKM is only logged, and tagToLock.IsLocked is still set to true. After a failure the tag's state is wrong. Throwing NfcWritingException right after the error log keeps IsLocked untouched and tells the caller about the failure.

Tests should pin down five things. GetUriIdentifierCode returns 0 for a URL with a known prefix only in the middle, and returns the code length when the URL starts with it. A lock write whose status is not UFR_OK throws and leaves IsLocked false. A read URL record keeps its raw payload rather than a decoded string with the code byte inside it. For the Wi-Fi write, the buffer should hold length plus 5 at index 1 and length plus 1 at index 4, with the byte count passed as length plus 7. A failed write status should throw.